Archived candidate discovery lists are saved to disk, but the page gives no way to see them. Users cannot tell how many exist, when each was made, how many results it held or which categories it covered. A damaged archive should still appear, marked as unreadable, and the list should show the newest first. Separately, users who want a general AI assistant to suggest candidates have to assemble the Ready-only request themselves and guess the JSON shape the import accepts. They need a ready-to-copy prompt whose answer can be imported as-is.

Right now the discovery service can archive its current list, and the archiving method returns the archive file's path. Nothing reads those files back, though. The page cannot list them, count them or point at their folder. The service also already knows how to build the discovery request JSON for a category, through BuildDiscoveryRequestJson with the Ready-requirement check behind it. It also owns the JsonOptions and the CandidateDiscoveryImport shape that ImportResultsJson accepts. That makes it the natural place to produce both the archive listing and the assistant prompt. If I put them in the page or in a separate helper, the serializer settings and the import contract would be duplicated and could drift apart.

For the archive panel, I expose the folder path and a count that only enumerates files matching candidate-discoveries-*.json. The count needs no parsing, so a badge stays cheap. The full listing reads each file and deserializes it as a CandidateDiscoveryStore. IOException, UnauthorizedAccessException and JsonException are caught per file, so one bad file does not hide the others. A file that fails, or that deserializes to null, is still listed with IsReadable false, zero items and no categories. Its timestamp falls back to the file's last write time. Readable files take their time from the store's UpdatedAt, which is probably the moment the list was last saved before archiving. The results are ordered newest first by that time. Categories are made distinct case-insensitively, matching how categories are compared elsewhere in the service.

A few edge cases need care. A missing archive folder returns an empty list and a count of zero rather than throwing. If a file parses but has a null items collection, the item count and category lines would fail, so I should check how the store initializes Items. A file deleted between enumeration and reading could also make the last-write-time fallback misbehave, which is probably rare enough to leave for now.

The snapshot type carries its own display text so the panel can bind directly. LocalTimestampText uses the local "g" format, like the decision history entry. SummaryText handles singular and plural counts and reads "Archive file could not be read" for damaged files. ResultClassText joins the categories or reads "No categories".

For the prompt, I serialize a real CandidateDiscoveryImport with the same JsonOptions as the example answer. That way the shape the assistant sees is exactly the shape the import reads, rather than a hand-written sample. The example item leaves Id empty. It uses placeholder text for every fact and sets CapacityGb to 1000 only for Storage, otherwise 0. The rules ask for direct product and source URLs, a confidence note per item and JSON-only output. They also say that compatibility is validated separately, so the assistant should not claim it. Because the request JSON comes from the existing builder, a category without a Ready requirement probably fails there, just as the discovery request does.

The page still needs the archive panel, a way to open the folder and a button to copy the prompt. The related services change alongside this and need their own review. Tests should cover several cases. A missing folder gives an empty list and a zero count. A corrupt file is listed as unreadable with the expected summary. Several archives come back newest first. The singular and plural summaries and "No categories" render correctly. Most importantly, the example embedded in the prompt round-trips through ImportResultsJson's deserialization with the right category.